Our error paths put made-up HTTP status codes (700, 701, 702, 709) into responses and exceptions as bare casts to HttpStatusCode. Nothing says what each number means, and they can drift between files. Give each local-failure status a single named, shared definition so callers can recognise and compare them reliably.

In this file, two error-building paths pass bare numbers where a status code goes. When the network fails, the exception gets StatusCode (HttpStatusCode)702. When the server answers with a success code but no content, it gets (HttpStatusCode)701; otherwise the real status is kept. Other places do the same with 700, for an unknown error when the response JSON has no status, and with 709, for a disposed handler. The only clue to what each number means is a nearby string or comment, and anyone checking for one of these codes has to repeat the literal. I'm putting them on Constants as named HttpStatusCode values: LocalNoNetworkDetected, LocalServerReturnedNoContent, LocalHttpFailure and LocalProxySwitchError. Each name states the local cause, and everything refers to one definition.

The constants have to keep exactly the current numeric values. Existing consumers that compare against 701 or 702 then behave the same. The conditional on IsSuccessStatusCode stays as it is. I still need to search the project for any other literal casts or comparisons against these codes and move them over too. A test should confirm that each constant has its old numeric value, and that a network failure surfaces LocalNoNetworkDetected.